The till's front needs one connection object that can serve every record type it works with. At present nothing opens the SQL Server database the till names for its KE bookings alongside the Pervasive databases from PARAM.INI. Nothing routes a single call by record type (KE, KEPVSW, GA, LOCK, KETI, LI, LOCKLI) to the right table and connection. The front needs to open everything in one step, run insert, update, read, range, next/previous and delete on any of these types, and read back an error code afterwards. Closing must also release the SQL Server connection.

Today the handler's parameterless constructor opens the Pervasive connections, _pCon for the main database and _pConLi for the supplier database, from PARAM.INI, and sets _errorNumber to -1 when that fails. The close method only checks and closes the Pervasive connections. Its hmode argument is unused, and it always returns 0. Nothing here holds a SQL Server connection. Nothing maps the till's record-type string to a table handler either, so the front has no single entry point to call.

I want a second constructor that takes database, server, user and password. It should chain to this() so the PARAM.INI reading and the Pervasive setup are not duplicated. It then builds one handler per Pervasive table. The KEPVSW, GA, LOCK and KETI handlers get sDataPath, and the LI and LOCKLI handlers get sDataPathLi. After that it opens the SQL Server connection and creates clsKaKe only if that succeeds. A SqlException sets error 1 and any other failure sets error 2, so the front can tell a server or login problem from a general error. The connection string uses Integrated Security=SSPI, so the Windows login signs on and the user id and password are ignored. I still store them and append them, because the till passes them. The connect timeout is 600.

For dispatch, I use one method that switches on art and sets _handler. The only question is the connection. The KE handler gets the SQL Server connection. LI and LOCKLI get _pConLi, and everything else gets _pCon. I pick the connection by comparing _handler against the fields rather than by looking at art again. An unrecognised art then keeps the previous handler and also its matching connection, which fits how a till tends to repeat calls. Afterwards _errorNumber takes the handler's GetErrorCode. Any exception sets -1 and goes to WriteLogFilePsql with the art in the message, so one bad call does not bring down the COM caller.

Some edge cases need care. If the SQL Server open failed, _kake stays null. A KE call then sets _handler to null, the call throws, and the result is -1 plus a log line rather than a crash. The same happens if the very first call carries an unknown art while _kake is null, because the null _handler compares equal to it. In close, I release _con whenever it is not null, before the Pervasive checks. Closing a SqlConnection that is already closed does no harm, so the constructor's failure paths need no extra state.

InterfaceIfSqlImplementation and the two comparer classes move into a file of their own, out of the file that holds clsKaKe. The COM Guid on the class must stay as it is. Its OpenDatabase and SqlHandler probably need to build this handler and forward to the dispatch method, and GetErrorCode should report ErrorNumber. I still need to check that wiring and the unshown handler classes.

Tests should go through the COM interface. OpenDatabase(1, "kasse", server, "", "") must return 0. For KE and KEPVSW, GA, LOCK and LOCKLI, and the remaining types, each test inserts two records with keys in order and reads the first by key. It then updates it, reads the range, and walks forward and back. One more step back past the start must yield an empty answer with error 4. Finally it deletes the first record and reads it again, expecting an empty answer with error 4. Random keys keep repeated runs against the same databases from colliding.